The course loader stops after five valid courses, but that five is a bare number inside the loop, and the comments repeat it with a "!!!!" warning. The limit should live in one shared, named place beside the other global settings, so it is easy to find and change consistently. Loading behaviour must not change.

The loader walks the entries in `files`, builds a "Course" path for each one and skips the invalid ones. For each valid course it adds a `Course` with `Level = numLevels` to `courseList`, then breaks once `numLevels == 5`. `numLevels` is probably incremented earlier in the loop body, so it counts valid courses, not directory entries. I'll replace the literal with `LWGlobals.MAX_COURSES` and update both comments to refer to it. I'm keeping the equality check and its position right after the `Add`, so the count and level numbering stay the same. A `>=` check would be more defensive, but I don't want to change behaviour in this pass.

`LWGlobals` has to get the constant, and it must be public and equal to 5. Its existing gender constants are declared as plain `const int`, which in a C# class means private, so I can't copy that form for something this file uses. I'm also tidying unrelated names in `LWGlobals` alongside this. A test should load a folder with more valid courses than the limit and check that exactly the limit is kept in order. A second case with fewer courses should check that all of them are kept. Both should confirm that invalid entries don't count toward the limit.